The app's tray icon relies on the older Hardcodet WPF taskbar-notification library, which we want to drop for a maintained replacement. After the swap, the tray icon must still appear at startup, and the project must build cleanly with no ambiguous resource-string references.

Today the window constructor pulls a TaskbarIcon out of resources with FindResource("NotifyIcon") and relies on Hardcodet to display it. I am moving to H.NotifyIcon, and an icon declared as a resource is not attached to a visual tree. With that library it probably only appears once it is explicitly created. So right after fetching it I call ForceCreate(false) rather than restructuring the XAML to host the icon inside the window. The false argument turns off the library's default efficiency mode, and the call needs a short comment, because without it the icon silently never shows. I also set the taskBar field from the window's TaskbarItemInfo right after InitializeComponent. I still need to check how the XAML declares the resource and that field.

Bringing in the new namespace, probably along with other package changes, makes the bare name Strings ambiguous. I therefore add an alias to DD.Resources.Strings here and in every other file that uses it. A test or manual check should confirm the tray icon is visible after launch and that its menu still works.